The game mode tests cover a few level-fail paths, but several gameplay scripts have no coverage: sniper enemies wearing down the health bar, running enemies triggered near the player, assault mode, free mode's prisoner spawning and escape counting, and explosive barrels. Regressions there, such as wrong damage amounts, broken fail timing, miscounted kills or escapes, or barrels exploding at the wrong time, would go unnoticed. I want scene-level tests that run each of these modes through its timeline and check health, UI state, saved prefs and the final level-fail outcome.

The test class builds small scenes out of game objects and components, drives them with Engine.Step and Engine.Run, and checks results through helpers such as Fails() and, probably, LevelFail(), Logged(), Enter() and object factories like Add, Make, Walker, Person and Many. Its existing tests end by asserting one level failure after a run. The gap is that EnemySniper, HealthFailScript, EnemySniperRun, NewAllKill with navtest and navenemyfire, freeModeScript with destroyPrisoner, and barrelhitfire with barrelkill are never exercised, and their behaviour depends on time: delays, repeated shots, spawn intervals and deferred fail dialogs.

I will write one test per mode and drive each through simulated time instead of calling individual methods. These scripts are MonoBehaviours whose logic lives in Update, coroutines and trigger callbacks, so stepping the engine is the only way to see the interaction that matters: a sniper turning toward the player, health dropping after its delay, the GP_Controls object being hidden, and the fail dialog coming up later. Invoking methods directly would skip the timing, and the timing is what usually breaks.

For the sniper test I place the target at x = 10 so the sniper should face 90 degrees on yaw after one step. I then check that the health bar resets to full and drops to 0.94 on each cycle. Adding an EnemySniperRun trigger with Damage 0.5 lets me check that an entering enemy turns to 180 degrees, plays ShootStraight, takes health down to 0.44, switches to RunForward, and on a second entry drives the level to failure. The assault test sets levelNumber to 7 and assaultmode, and expects 30 damage after about a second, the gate walker at z 2.2, firing audio that stops once the shooter is destroyed, health at or below zero, the "assualt level number 7 failed" log line, and exactly one fail.

The free mode test has the most edge cases. I keep the deadCount preference at 7 before load to confirm it is reset to 0. I count spawns by renaming each clone as it appears, so GameObject.Find keeps finding new ones, and expect 12 spawns in 700 frames. The twelfth spawn should use path 11 % 5 and carry the configured speed on both splineMove and Animator. A kill through DamageManager should update KilledCount and killCountInEasyMode. Three escapes through destroyPrisoner should count up, leave "2" in countText, switch off the chance indicators in the right order, save the best score and log the MostKills submission. A late escape after the fail dialog must not cause a second failure, and all clones should be cleaned up.

For barrels, the first hit from polySurface414 should not explode and the second should, at the barrel's position. A third hit must not spawn another explosion. The blast sphere activates and destroys a tagged enemy that enters it, and both objects switch off after two seconds. After re-enabling, a BulletHitBarrel message should explode the barrel again, which confirms the reset path.

Nothing outside this test file needs to change. I still need to check that the shared helpers support inactive creation, prefabs and animation clips the way these tests use them. Each test should fix observable outcomes such as angles, fill amounts, text, prefs, logs and the fail count, not internal fields, so the scripts can be refactored without breaking the tests.